Players I have put on the auto-deny lists keep getting through. Their incoming challenges still show up, and their acceptances of my challenges still go through. Ids on the challenge auto-deny list and the accept auto-deny list should be ignored by the net game feed handling, so that these lists actually block those opponents.

Both auto-deny checks in the feed handler pass the raw string field straight to Contains. The ids are probably stored in these lists as ints. The code compares them with int.Parse elsewhere, for example int.Parse(net_game_feed[6]) == net_id. If so, a string never equals a stored int, and neither list ever matches. The accept branch has a second fault. It tests net_game_feed[6], but just above it confirms that field equals our own net_id. It is looking up ourselves, not the opponent. The other player's id is in net_game_feed[10], the same field the challenge branch uses.

I will parse net_game_feed[10] to an int in both lookups instead of turning the list contents into strings. That keeps the ids typed the same way as the rest of the net code. int.Parse throws on a malformed field. The first branch sits behind net_game_feed_ok, but I still need to check that field 10 is always numeric in the accept path. A test should feed a message whose field 10 is a listed id and confirm that neither the challenge nor the accept is processed. It should also confirm that unlisted ids still go through.